On this trade API, EntrustAsync and WithdrawAsync throw NotSupportedException. Screens that send numbered orders can't use it. They should work the way FutuPTradeApi's calls do, sent without waiting and answered under the request id. The order raised to the order-status subscribers should carry that request id and the fund account, so the sending screen can find its order's number.

Today the awaited Entrust path builds an EntrustContext holding the request, the reply and the owner. When the answer unpacks, it fills an entrust with status, time and OrderRef and raises Owner.EntrustReturn. Nothing on that entrust says which numbered request it belongs to, and the fund account is not copied either. So even if EntrustAsync forwarded to Entrust, subscribers could not match the pushed order to the screen's request id. I'll give the context a RequestId, set from a private Entrust overload, with the public Entrust passing 0. The unpack then copies both RequestId and request.FundAccount onto the raised entrust.

I'm keeping the one raise-through-EntrustReturn path instead of adding a separate callback, since handlers already get push updates there. Plain Entrust calls must still produce RequestId 0. A test should pin this down: an EntrustAsync with id N yields an EntrustReturn carrying N and the request's FundAccount, and an error reply still goes out through the refusal path under N.